The sales delivery note provider is out of step with the shared definitions and with the delivery note generator. Its serial-number check, its catch-weight pricing checks, its SSCC query call, its call to AddSalesDeliveryNote and its transaction-notification call do not line up with the current enum members and helper signatures. The provider should build against the current definitions again. Serial numbers for SAP serial items managed on release, and prices for catch-weight items priced by weight, should be handled exactly as the generator handles them, so that delivery notes created through either path agree.

The provider does three jobs that matter here. It copies serial numbers onto delivery note lines, but only for items with HasSAPSerialNumber and a ManageMethod equal to SboItemManageMethod.ItemHasSerialNumber. It recalculates unit prices in two SetCatchWeightPrice variants for catch-weight items whose CatchWeightPriceCalculationForSales is AmountPerKilogram, and only when a secondary quantity was recorded and the line is based on a sales order. In the picklist return path it builds an SSCC query with GetSSCCsToShip and calls AddSalesDeliveryNote with an out parameter for exceptions it then ignores. Afterwards it runs the Tordenia stored procedure with SboObjectType.SalesDelivery.

The generator tests the same conditions against OnReleaseOnly and PriceByWeight. Those are the members I target. Items managed "on release only" are the ones whose serial numbers get chosen at delivery time, which is exactly where this copy step belongs. PriceByWeight is the weight-based sales pricing that the secondary-quantity recalculation was written for. If the provider kept its own members, the two paths would disagree on which lines get serials and which get repriced. I would rather match the generator than invent a third reading.

The three call sites follow the current signatures. GetSSCCsToShip now takes fewer positional arguments and ends with Connection.DbCultureInfo, not Connection.DbTool. I will recount the nulls against the method so that picklistEntries stays in second position. AddSalesDeliveryNote takes its exception list by ref. Because ignoredExceptions is already initialised to null, the ref call is valid and the value is still not acted on afterwards. For the stored procedure I write SboObjectType fully qualified as Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions.SboObjectType. The bare name probably resolves ambiguously with the file's imports, and the inventory locking provider already uses the fully qualified form. This changes no argument values, only how the type is found.

I considered adding aliases or extra using directives in place of the long qualified name. That would reach further than needed and could pull in other clashing names. Qualifying the single use is smaller and matches the neighbouring code.

Some behaviour has to stay as it is. The itemInfosCache lookups still throw KeyNotFoundException for item codes that were never loaded, so callers must keep filling the cache first. The pricing guard still requires a value for unitPrice, a non-empty TordeniaQuantityUOM2 and a sales-order base, so lines on other bases still keep their price. One variant compares BaseType with a (long) cast and the other without. I leave that alone, but both must use the same pricing member. Other members of the two enums could still be used elsewhere in the project. That still needs a search, because this file alone does not settle it.

Tests should cover four cases. First, a delivery line for an SAP-serial item managed on release gets its serial numbers, while one with another manage method does not. Second, a catch-weight item priced by weight on a sales-order line with a secondary quantity gets a recalculated price, while the same item with a non-sales-order base, or with an empty secondary quantity, keeps its original price. Third, the picklist return builds a valid SSCC query and still completes the transaction. Fourth, both the provider and the generator make the same serial and pricing decisions for an identical line.